When a jacquard border makes a jacquard, the jacquard's machine settings are not taken from the border. These are the sinker, needle, racking, feeder, lift-plate and card-reverse options, plus page number and cam lever. Border items should carry these settings as set, so the generated jacquard gets what the user chose and does not fall back to defaults.

The read/write table item interface in Lanvemex.Components.Data.PatternData.Tables exposes settings such as UseSecondColorSequence. It has no members for the machine options that a jacquard border is meant to copy to the jacquard it makes. There is no place to hold IsSinkerFrontSingle, IsNeedleKnitting, IsCardReverse, PageNumber, CamLever and the rest, so the copy has nothing to read. I add them as plain get/set members next to UseSecondColorSequence. The read-only interface gets matching get-only members. The symbol table item in Translation.Symbols.Tables implements them as auto-properties. The view model forwards each one to ItemRw. The values are kept exactly as set, with no validation or defaulting here.

Other implementers of this interface probably need these members too. The code that makes the jacquard from a border still needs checking to make sure it actually reads them. A test should set every value on a border item, including non-zero PageNumber and CamLever. It should then generate the jacquard and check that each value comes through unchanged.